Restoring saved battle records from Redis fails because each group's stored records come back as a plain JSON array of objects, while the records collection expects typed record entries. Records should restore correctly after a reload so recent battle history is kept across restarts.

Today Restore clears the records and passes whatever Redis.COMMON.LoadDDataAsync returns for RecordKey straight into this.records.Restore along with Capacity. After deserialization, each group's value in that DData is a generic object[], but BattleRecords.Restore reads each group as DData[]. The restore step therefore probably fails to cast, or silently loses the history. The Redis loader is probably shared with other callers, and BattleRecords.Restore may be too. So I would rather not change either of them. I'll convert the data right here before handing it over.

I'll load the DData and, if it is non-null, loop over a copy of its Keys. Reassigning entries while enumerating the live key collection would throw. For each group I use Array.ConvertAll to turn the object[] into DData[], casting each element. A null result still reaches Restore unchanged, as it does now. This needs System and System.Collections.Generic imports. A test should save records to Redis, restore them, and check that the groups and their entries match.